Converting a position given as degrees plus decimal minutes (latitude like "DDMM.mmm", longitude like "DDDMM.mmm") into projected metre coordinates only works on machines whose regional settings use a comma as the decimal separator. On English or other dot-decimal systems the minutes are parsed incorrectly or throw. The conversion should give the same result regardless of the machine's locale.

The method splits the latitude after two characters and the longitude after three. It reads the integer degrees with Convert.ToInt32, then takes the minutes part, swaps any dot for a comma, and parses it with Convert.ToDouble under the current culture. That only works when the current culture's decimal separator is a comma. Under a dot-decimal culture like en-US, the comma is probably treated as a group separator, so "12,345" parses as 12345 rather than 12.345. That is a silent and very wrong result, not an exception.

My fix flips the normalisation and pins the culture. I replace any comma with a dot and parse with CultureInfo.InvariantCulture, so input written with either separator reads the same on every machine. I'll check that System.Globalization is imported in this file. The integer degree parse has no separator, so I leave it as is. A test should run the conversion under both a comma culture and a dot culture and assert identical output. It should feed minutes written with a dot and with a comma. Whole-number minutes with no separator should parse correctly too.